The brainstorm comment reaction code carries clutter that makes it fragile. One warning log hard-codes a developer's absolute Windows path and a stale line number. A reaction label wraps a literal in a needless ToString. The client lookup force-casts to WS_ViewBrainstorm and throws InvalidCastException when another WS_Client is found first. The code should behave the same but stay simpler.

In the default branch of the modification-state switch, the warning goes to UserLogManager.Instance.AddLog with a method name, a full path under "C:\\CyleNex\\..." and the number 50. That path only works on one machine, and the line number no longer matches where the call sits. I'll pass only the message. That relies on AddLog accepting a single argument, either through defaults or an overload, and I still need to check its signature. Elsewhere, `(" 1").ToString()` is just " 1". The same cleanup pass also touches sibling managers: a needless null-forgiving operator, a redundant JObject cast, and `? true : false` ternaries.

The riskier spot is the fallback when `client` is unset. It calls FindFirstObjectByType<WS_Client>() and hard-casts the result to WS_ViewBrainstorm, so the scene's first WS_Client has to be that subclass or the cast throws. If I assign the WS_Client directly, the declared type of `client` has to accept it, and CreateRequest has to be reachable through WS_Client. Both still need a look. A test should confirm that "new comment reaction" is still sent when the found client is not a WS_ViewBrainstorm.